Some local variable names in the transaction controller code are confusing. In the ornament image builder, a temporary array is declared only to be assigned straight away. In RetriveVoucherSeriesDetailsByNew, the SQL text sits in a variable called _result, while the DataTable that comes back is named result. Reading the code is harder than it needs to be. The wanted outcome is clearer names and no needless temporaries, with behaviour exactly unchanged: the same image bytes, the same ImagePath flags and the same query text.

In the image builder, both branches declare a local photo_aray and then assign it straight to _OrnamentImageInfoEntity.OrnamentImage. When an image is present, the array comes from the stream the JPEG was saved to, and ImagePath is set to "1". When no image is present, the array comes from an empty MemoryStream, and ImagePath is set to "0". The local does nothing, and having the same name declared in both sibling blocks adds noise. Assigning stream.ToArray() or new MemoryStream().ToArray() directly gives the same bytes. I will not restructure the branches or add disposal here. This is a naming cleanup, and the behaviour has to match.

In RetriveVoucherSeriesDetailsByNew, the string that holds the SQL is called _result, and a later line declares DataTable result. The two names look almost the same but mean different things. Renaming the string to qry makes it plain that it is query text handed to objTC.GetDataTableUsingQry. The concatenation itself stays as it is: the MM-dd-yyyy date format, the EscapeSql calls on branch and transType, and the commented-out role/user filter all remain.

The same kind of renaming is going on in neighbouring controllers, such as lstObjC2002 becoming lstFinanceNotes and _iDProof becoming data. These names are all method-local, so no caller is affected. For testing, it is enough to confirm that OrnamentImage and ImagePath come out the same for both the image and no-image cases, and that the voucher series lookup returns the same rows for a given date, branch and transaction type.